The weapon and enemy scripts gate sound playback and fire-rate timing with double-negated comparisons such as "not (volume at or below zero)" or "not (time at or before the next allowed shot)". They are awkward to read and easy to misread while tuning fire rates. I'd like these conditions written as plain direct comparisons across the affected scripts, with firing cadence, ammo use, damage ticks and sound behaviour unchanged.

In MachineGun, three conditions are negated less-than-or-equal checks. The first plays the looping weapon sound when Audio.Manager.soundVolume is not at or below zero. The second spawns the visual projectile once Time.time is past lastFireTime + 1 / rate. The third deducts ammo and applies damage once Time.time is past lastTargetFireTime + 1 / targetRate. Each reads as a double negative for no reason. The same pattern appears in MissileLauncher, Lazer, DoubleBarrelMGun and Cannon, and in the boss-explosion sound checks in MinionController and MechBossController. I'll rewrite every one as a strict greater-than so they stay consistent.

For ordinary floats, "not (a <= b)" equals "a > b", so behaviour should not change. The one case where they differ is NaN: the negated form is true for NaN and the new form is false. A NaN soundVolume or timing value would therefore now suppress sound or firing rather than allow it. I don't expect NaN there, but it is worth keeping in mind. A rate of zero gives an infinite interval under both forms, so such a weapon still never fires. A small test should pin down that firing happens only when strictly more than 1/rate has passed, not exactly at the boundary. It should also check that zero volume plays nothing and a positive volume plays the sound.